The context-menu items on this screen (do override, undo override, save, delete screen, help, scratch pad) are wired to handlers whose names don't match the ones the neighbouring pages use for the same actions. This makes the screen an outlier and risks it failing to build or quietly invoking the wrong behaviour. Each of the six menu items here should reach the same shared handler as on the other pages, so the menu acts the same everywhere. The menu items themselves and their names should stay as they are.

Right now the constructor looks up six menu items on `this.ContextMenuStrip` by string name and attaches Click handlers. All six handlers carry the OLT prefix: `OLTDoOveride_ContextMenu`, `OLTUndoOverride_ContextMenu`, `OLTSaveButton_ContextMenu`, `OLTDeleteScreen_ContextMenu`, `OLTProcess_ContextMenu` and `OLTScratchpad_ContextMenu`. The pages changing alongside it, `PRIRELOR200_01_RP1` and `PRIRELORFORM700`, wire the item names they hook up to JALVOTIX-prefixed handlers, except that `PRIRELORFORM700` sends save to `cmdSave_Click`, and both leave delete unwired and disabled. So this screen is the one out of step. I'll switch all six subscriptions to the matching JALVOTIX handler and keep the item-name strings exactly as they are.

Keeping the lookup strings unchanged matters. The comment notes that the `ToolStripItemCollection` string indexer returns null for an unknown name, and the Click subscription on that null would throw in the constructor. I considered making this screen follow the other pages more closely, for example by disabling delete or pointing save straight at `cmdSave_Click`. That would change what the user sees, though. So delete and save stay wired to their handlers here.

I need to confirm that every JALVOTIX handler actually exists with a matching EventHandler signature where this class can reach it. That is probably in a shared partial or base, but it still needs a look.

Two more things need checking. One other page is moving its scratch-pad wiring to `OLTScratchpad_ContextMenu`, so both prefixes probably coexist for now. I shouldn't assume the OLT handlers are gone. The save button here still comes from `OLTContextMenu.GenerateSaveButton()`, and that is untouched.

A test should build this control and check that the constructor doesn't throw. It should then click each of the six menu items and assert that the expected handler runs.